The mzML instrument metadata we write for some Thermo instruments carries incorrect PSI-MS accession numbers. FT-ICR analyzers labelled "fourier transform ion cyclotron resonance mass spectrometer" are tagged with an accession that doesn't correspond to that term. Plain "Q Exactive" gets the wrong instrument accession. "Orbitrap Fusion" gets an accession with an extra digit, which isn't even a valid CV id. Validators and downstream tools that resolve terms by accession mislabel these files or reject them. Each name and accession should match the PSI-MS controlled vocabulary.

Right now, the code that builds `InstrumentComponent` entries pairs each human-readable name with a hard-coded accession string. In three places, two covering the generic FT-ICR setup and one covering the LTQ FT branch, `Analyzer` is set to "fourier transform ion cyclotron resonance mass spectrometer" but `AnalyzerAccession` is "MS:1000082". That accession doesn't belong to the FT-ICR term; the correct one is MS:1000079. The fallback branch that sets `InstrumentId` to "Q Exactive" uses "MS:1000494", which doesn't match the Q Exactive term; the correct one is MS:1001911. The "Orbitrap Fusion" branch has "MS:10002416", an eight-digit id that is plainly a typo for MS:1002416.

The fix is simply to correct these string literals in place. I could pull the name/accession pairs into a shared lookup so the FT-ICR pair isn't repeated three times, and that would stop this kind of drift. But it would change structure across many branches for what is a data correction, so I'll keep the edit narrow and fix every copy of the FT-ICR pair. I should grep the rest of the project for "MS:1000082", "MS:1000494" and "MS:10002416" in case the same mistakes appear elsewhere. It's also worth checking the neighbouring accessions in these branches, for example the LTQ FT instrument accession "MS:1000448", against the CV file, though I won't change any I'm unsure of.

A test should generate instrument metadata for an FT-ICR model, a plain Q Exactive and an Orbitrap Fusion, and check that each name/accession pair matches the CV. Ideally it also checks that every accession emitted has the seven-digit "MS:" form, which would catch typos like the Fusion one.